Fetching Hyperion override settings by id does not find indirect-brightness or hold-visor settings that are already in the cache. The lookup searches under object types that these classes do not carry, so they are missed or sent to the database. The ID-change and child-loading paths mix old and current type names in the same way. Every place that handles these settings should use the object types the four override classes actually carry. Cached settings of each kind should then be found by id, and persistence metadata should not refer to types no object has.

In this writer-info setup, HyperionOverrideSettings is paired through the two-argument AddWriterInfoItem with HyperionFacadeOverrideSettings, HyperionBrightnessSettings and HyperionIndirectBrightnessSettings. It is also paired with HyperionIndirectBrightSettings, which no override class carries. Separately, HyperionHoldVisorOverrideSettings is paired with HyperionHoldVisorSettings, another type that is not the one the hold-visor class carries. Elsewhere the Fetch type list, the factory switch, the ID-change switch and the domain's LoadItem cases are moving to HyperionIndirectBrightnessSettings and HyperionHoldVisorOverrideSettings. Once they do, nothing produces or consumes the two stale types, and these registrations are dead entries that point at the wrong types.

I am removing both lines rather than renaming them. For indirect brightness, a rename would duplicate the HyperionIndirectBrightnessSettings pairing on the line just above. For hold visor, renaming would pair HyperionHoldVisorOverrideSettings with itself. I still need to check what the two-argument overload records, and whether anything reads these pairings back, for example a lookup keyed on the second type. If the old enum members have no remaining users they could probably go too, but that needs a project-wide search, and serialized projects may still hold their numeric values.

The test should pin down the user-visible symptom. It should create an indirect-brightness settings object and a hold-visor settings object, give each an id, and add each to the cache. HyperionOverrideSettings.Fetch should then return the same instance for each id. Each object should be removed from the cache afterwards so other tests in the shared collection are unaffected.